When maxWidth is zero or any negative other than -1, the text formatter receives that value as-is, while the stylesheet already treats every width of zero or below as -1. Non-positive widths should all behave as the default 80-column width in the formatter too.

Right now the TextFormatter is constructed with the raw maxWidth before the clamp that follows it. The comment there admits the gap: only -1 turns into 80 inside the formatter, so 0 or something like -5 gets through unchanged and probably produces odd wrapping or breaks outright. The stylesheet parameter, on the other hand, goes through the maxWidth <= 0 check and is always -1. So the two consumers disagree about the same input.

I could move the extension object registration below the existing clamp. But that block changes the stylesheet parameter, and I haven't confirmed that it reassigns maxWidth itself, so the smaller fix is to normalize inline: pass -1 whenever maxWidth <= 0, otherwise the value unchanged. Positive widths keep their current behaviour, and I'll rewrite the comment to match. A test should build with 0, -1 and some other negative and check that the formatter wraps at 80 in each case, and that a positive width passes through untouched.